Loading a binary file for programming fails when that file is already open in another program, for example a hex editor or the build tool that just wrote it. Users should be able to load the file anyway. The app only needs to read it, so it should not demand exclusive access.

In both places where a bin file is loaded from openFileDialog_NewBin, the code opens BinFileName with the two-argument FileStream constructor using only FileMode.Open. With that overload .NET requests read/write access, and the sharing mode is probably FileShare.Read. So if another process already holds the file open for writing, or the file is read-only, the open throws. The code then wraps the stream in a BinaryReader and uses BaseStream.Length for m_TargetLen, so read access is all it ever uses.

I'll request FileAccess.Read with FileShare.ReadWrite at both call sites and keep them consistent. Reading by itself isn't enough, because FileShare.Read still conflicts with a writer that already has the file open. ReadWrite lets us coexist with that writer. One edge case: if the other process writes while we read, the length could change and the read would be inconsistent. That is acceptable here. A manual check should load a file held open for writing by another app, and a read-only file.